The data-access classes each hand-roll the same parameterized-query fill: get a provider factory from the command's connection, create an adapter, fill a named DataTable. In dinsurancecontrol.GetRecord this copy also closes the connection itself. This should live in one shared place so every class fills tables identically.

Right now the InsuranceType branch of GetRecord builds its command with GetDataCommand and adds the @InsuranceType parameter. It then creates a DataTable named TableName, gets a DbDataAdapter from DbProviderFactories.GetFactory(cmd.Connection), fills the table, and calls cnClose in a local Finally. dPensionMaster, dPhotoSignUploadReq and MsgMstData carry near-identical blocks. Each copy is a chance to drift, and the cnClose inside a nested Try here already differs from the others, which close in an outer Finally. I'm routing all of them through one OpenCommandTable(cmd, TableName) helper, next to OpenDataTable, which the sQuery branch already uses.

The edge case is connection lifetime. This method's only cnClose is in the block I'm replacing, so OpenCommandTable probably has to close the connection itself, or GetRecord needs its own Finally. I still need to confirm which before I drop the local cleanup. A test should check that the returned table keeps the TableName name, holds only rows of the given InsuranceType, and leaves the connection closed afterward. Errors should still come out wrapped by LANVOVEXError.